Two tests in Form1Tests each spell out the same example input (140 syllables, 100 words and 5 sentences, which reads at 13 years) in full, while the comment explaining it sits on only one of them. The duplication lets the two copies drift apart. Both tests should share one documented definition of the example.

At present PeriodShowsReadingAgeOfTheExample types the string built from 140 "n" characters, 100 "m" characters and five periods. PeriodAfterCScoresOnlyWhatFollows builds that same string again after its "nnnnnmmmmm.C" prefix. Both expect " 13 years" in form.Label4.Text. The comment that ties the string to the example in Form1.vb sits above the first test only, so a reader of the second test cannot see why those counts give 13 years. If someone tweaks the counts in one test, the other may quietly stop exercising the same case.

I'll define a Private Shared ReadOnly field next to the Start and Type helpers, move the comment onto it, and have both tests type it. The second test keeps its prefix concatenated in front. A field suits this better than a helper function because the value is constant and both tests only need to read it. No assertions change. Both tests should still expect " 13 years", because the shared value is built from the same expression as the old literals.